A ghost that needs the player to carry a particular toy is written off for good if the player first walks up with the wrong toy or none at all. Its film never plays. The ghost should stay available and play its film once the player comes back with the right toy.

Right now the interaction handler sets done = true and calls SaveState() straight after stopping any portrait audio. That happens before it checks onlyIfCarryingThis, so it runs whether or not the film will play. A comment there even says the ghost is marked done so it "never tries again". That is exactly the bug: with the wrong toy, the ghost is consumed and saved as finished, and a later visit with the right toy does nothing. I'd rather move the marking into PlayMovieNow, the single point where the film actually starts. That ties done to the film playing. Adding a done = true to every branch of the toy check would be easier to get wrong.

An edge case is the HardStopAudio call on the current portrait, which still runs before the toy check; I leave it alone. Once the film plays, done still blocks any repeat. In the test, a ghost approached with the wrong toy should stay not done. After the player drops one toy and picks up the right one, interacting again should play its film ("Bertie Ghost film"), and any further TryInteract should return false.